Storing or reading a saved digest fails for some domain/account pairs. The file name is built from base64 of "domain/account", and standard base64 can contain '/', which gets read as a directory separator. Digests should save and load for every domain and account.

Right now Put and Get both build the file name by base64-encoding the UTF-8 bytes of "{domain}/{account}" and joining that to digestsDir with Path.Combine. The standard base64 alphabet includes '/', so some inputs produce a name with a slash in it. Path.Combine then treats part of the name as a subdirectory under digestsDir. That subdirectory is never created, so File.WriteAllText in Put probably fails for those inputs. Get would then find no file and miss the stored digest.

The smallest fix is to replace '/' with '_' in the encoded name. I do it in both methods so the write path and the read path still match. '_' is not in the standard base64 alphabet, so two different encodings cannot end up with the same name. '+' and '=' can stay, since they are fine in file names on common systems. A fully URL-safe variant would also swap '+', but it isn't needed. Digest files already saved under the old naming only had a different name if their encoding contained '/'. Those were the cases that probably failed to save, so nothing usable is lost. A test should pick a domain/account whose base64 contains '/' and check that Put followed by Get returns the same digest.